Several scripts compare booleans against a throwaway local set to true, named things like yesyesyes, truevar, IAN or unf. That obscures what each check means. The checks should read plainly against true, with behaviour exactly as before.

In this Update, while the menu is closed, the timer i counts up. Once it passes tim and activated is false, the code reads FirstTimeStars from the SwitchingObjectScript on "SwitchObject(Clone)". It then sets act on either ob's or ob2's DisplayTextBadFinal. The comparison runs against a local yesyesyes that is always true, so the local adds nothing and hides intent. I drop it and compare against true directly. I keep the explicit "== true" instead of writing the bare flag, so the pattern stays uniform with the other scripts that get the same cleanup.

The same pattern needs fixing in the DisplayText, DisplayTextFinal, DisplayTextBadFinal-style, trigger, glass-drops, health-text and light-toggle scripts. There, locals such as truevar, IAN, iAmN and unf go away the same way, including the copies inside OnGUI. Nothing about timing, the one-shot activated guard, or the repeated GameObject.Find lookups changes. A test only needs to confirm that after tim elapses, the same text object fires for each value of FirstTimeStars.